The mobile app no longer builds against the current engine and common libraries. Enum members have been renamed, some type names are now ambiguous, and some call signatures have changed. It needs to compile again, and the known-kanji setting must still parse and validate exactly as before.

In the settings controller, the CATEGORY_KNOWN_KANJI branch seeds knownKanjiSetting with KanjiNamedSet.All and then calls Enum.TryParse case-insensitively. When the parse fails, it returns invalidValueResult. The comment already says the seed is always overwritten by TryParse, so the value only has to compile. It probably fails to resolve now, either because that member has changed or because KanjiNamedSet needs the Engine namespace imported. I'll add that using and seed with KanjiNamedSet.NotSet. A neutral placeholder is a better fit than any real set, because it doesn't suggest the seed is a meaningful default. Behaviour stays the same: valid names parse regardless of case, numeric strings still parse too, and anything else is still rejected.

The same library update affects other files too. Constants becomes ambiguous, so I'll alias it to the Utilities one. CreateAccountRequest and UpdateAccountRequest get aliases to the RequestModels types. AudioPlayerMode members move to Single/Continuous, and ArticleReadState.StartedReading becomes Started. IsAccessibleForUser is called through ArticleVisibilityExtensionMethodsMobile, and GetGlobalJsonSettings takes a false argument, which still needs a look. A test should check that a mixed-case valid set name is accepted and that an unknown string returns the invalid-value result.